String validators across the API models are declared in several incompatible ways: some use an empty constructor or initializer, others use named arguments with differing names. In this conversation resource, ConversationStarterUuid and SpecialId should be declared in the same explicit form as the others, so the models build consistently and each rule is easy to read.

In this class, most validators already pass explicit values to ValidatorString, such as Id and Share with (default, default, default, true) and Subject with (255, 0, default, false). ConversationStarterUuid_Validator and SpecialId_Validator are the odd ones out: they call the parameterless constructor. Elsewhere in the project, validators use named arguments whose names don't agree (minimum/maximum, maxLength/minLength, regex/pattern, _minLength, allowNull), and some use object initializers. That is probably why the models aren't settling on one constructor form. I'm moving everything to the four positional arguments: maximum length, minimum length, pattern, required. Positional calls don't depend on parameter names, so they keep working whichever name the constructor finally uses. Pinning the parameterless overload would leave the defaults implicit, which is the other obvious option.

For these two fields, I pass null for all limits and false for required. The class comment says the optional string validators carry no rule, so any string or null should pass. A test should check that both validators accept null and arbitrary strings, and that Validate on this resource still doesn't treat them as required. Subject already uses the maximum-first order. Other files still need a look for any remaining named or initializer forms.